The level-skipping config module reads the same "rewardedad.minfailures" setting for two unrelated things: the minimum level number that can be skipped and the number of failures before a rewarded ad is offered. Tuning one silently changes the other. Each needs its own independently configurable value.

Right now keySkipRequirementMinLevels returns "rewardedad.minfailures". IsLevelSkippable and GetFailuresCountToSeeRewardedAd both read that key through settings.GetInt, and FillModelDescription registers only that one key, with default 0. The summary on IsLevelSkippable even says the value is shared. So a remote config that sets a failure threshold for ads also moves the skip boundary. I want two keys: keySkipRequirementMinLevels returns "levelskipping.minlevels", and a separate key method keeps "rewardedad.minfailures" for the ad threshold. I keep the ad key as it is so existing remote values for rewarded ads still apply. Both keys get registered in FillModelDescription with default 0. The default-0 behaviour of IsLevelSkippable stays, but the doc comment has to drop the sentence about sharing a value.

The test should set the two keys to different values, for example 3 and 5. It should check that levels 2 and 3 fall on opposite sides of the skip boundary, and that the failure count returns 5, not 3. The case with no model set should still treat level 0 as skippable. Any live config that relies on "rewardedad.minfailures" also setting the skip level probably needs the new key added.